Several timers in the mod treat a stamp of 0 as "just happened". When Environment.TickCount is negative, which happens after about 24.9 days of uptime, or still small, the first pass, spawn, look or save is held back. A stamp that was never set should let the work run at once.

Each throttle here compares `now - _lastTickAtMs` against a gap: `TICK_GAP_MS` for the tick, `SPAWN_GAP_MS` for spawns, and 6000 for `u.LastLookAtMs`. All these stamps start at 0, so the first check really compares the raw `now` against the gap. If TickCount has wrapped negative, that difference is negative, so the check returns early. The tick never stamps itself, so it stays blocked until the counter climbs past the gap again. If TickCount is small but positive, the first run is still delayed. The wraparound comments are right about differences between two real stamps. They do not cover the unset stamp.

I'll treat 0 as "never run" by adding a `!= 0 &&` check on each guard's own stamp. The other choice is to seed the stamps with a sentinel, but that touches every field and every reset path. The same pattern appears in the tick, persist and retask throttles in the related files, and each one needs the same guard. If a stamp happens to land on exactly 0, the next check just runs early once, which does no harm. A test should use a negative `now` with a zero stamp and expect the work to run. A second call within the gap should then return.